Collecting all dependencies of a type never finishes when the dependency graph has a cycle: two types depending on each other, directly or through others, recurse until the stack overflows and the server crashes. Collection should stop at cycles and still return every reachable dependency.

Right now CollectAllDependencies walks Instance.GetDependencies(c) and calls itself on every dependency unconditionally. The doc comment even says so: there is no visited check, so any cycle recurses until the stack overflows. The HashSet<Type> that is passed in already holds what has been collected. So the simplest fix is to use that set as the visited record and skip recursion for any dependency it already contains. I don't want a second visited set alongside it, since the set we are filling carries the same information. I'll also update the doc comment to say that cycles now terminate.

For the fix to work, the set must gain an entry before the recursion goes further. I still need to check where the method adds to allDependencies. If it adds c at the top, a cycle back to any ancestor stops there. If it only adds later, the cycle may never stop. It matters which, so I'll confirm it. Diamond-shaped graphs also benefit, because a shared dependency is visited once. A test should give A and B dependencies on each other, plus a self-dependent type. It should check that collection returns and that the set holds every reachable type.